On the encoder-size panel, the size box and its power-of-two bit box do not keep each other in step. Typing in one does not update the other. Once they are connected, an edit that leaves the other box's text unchanged must not make the next edit be ignored.

Param34_35TextBox_TextChanged and Param34_35BitTextBox_TextChanged exist, but neither box subscribes to its handler, so nothing syncs. Wiring them up exposes a flag problem. Per the doc comment, the bit handler sets Param34_35ChangedA before writing the size text, and the size handler then sees it and skips the reverse step. Probably the size handler does the mirror with Param34_35ChangedB. Today each handler clears the other handler's flag. That only works if setting the text really raises the other event. When the new text equals the old one, no event fires, and the flag stays set. The next real edit of that box is then skipped. Having each handler clear its own flag on exit fixes this and needs no extra state. The reset stays outside the try, so a parse failure cannot leave a flag stuck either.

A test should cover four things. First, an empty bit box followed by a size of 65536 should give 16. Second, an unparsable size followed by bits of 4 should give 16. Third, two sizes that are not powers of two in a row should leave the bit text blank twice, so the second write raises no event. Fourth, a later bit value of 3 after that must still produce 8.